The gift-code test builds its own HTTP client and hand-rolls a form post to the admin portal, blocking on `.Result`. Other tests do the same. The aim is to have the test reach the portal through the shared server helper the suite already uses, so this plumbing is not repeated across files.

Right now NewGiftCode creates an HttpClient in a using declaration and posts a FormUrlEncodedContent to the portal's generate_giftcode endpoint on port 1088. It reads the reply with `.Result` on both the post and the content, then parses the JSON and takes the first entry of gift_codes. The boss-event test repeats the same pattern for set_element_map_setting. OneServer already has a shared s_Http and a Call helper for the 1099 game-server port, so a fresh client per test is redundant.

I'll add a Portal(path, form) helper on OneServer. It posts the form to 1088 through s_Http and returns the reply body. It waits with GetAwaiter().GetResult(), which matches Call. NewGiftCode then just passes its dictionary of form fields and parses the string it gets back. The form fields, including the embed_data JSON and today's date, stay exactly as they are. Once this is done, System.Net.Http is no longer needed in this file. The existing gift-code redemption tests should keep passing unchanged.